Almost every action in the demo or test console opens with the same two-step sequence: detect boxes of some device class on the port, stop if none is found, then connect the first one and report the result. This is copied into many actions, including both reading paths in RunningBoxReadActions. Each copy could drift on its own. It should live in one place while keeping today's console output and early-return behaviour exactly as they are.

Today each action calls Show("detect", Cmd.InitControlboxOpenPort(False, classes)) and returns if that fails. It then calls Show("connect", Cmd.SetFirst().ConnectControlbox().OverallResult.Item1) and ignores whether the connect succeeded. The device class differs from action to action: the port-dependent DeviceClasses() here, and fixed classes such as LOGIClink, PowerSupply or the DORTERIO handset elsewhere. So I'll add a shared helper in ConnectionActions next to DeviceClasses() that takes the class as a parameter and returns False only when detection fails. To keep behaviour the same, the connect result is still printed but must not cause a return. Making it cause a return would be a behaviour change beyond the refactor, and I won't slip that in.

In this file, the two call sites in BootloaderVersionAction and the later block after the handler-based read become one-line guards. The clsCommHigh handler path in this file keeps its own explicit calls. Whether a handler-side counterpart suits the dongle code is a separate question. The other action modules change the same way. A check should confirm that "detect" and "connect" are still printed in order, that the action stops when no box is detected, and that it carries on when connect reports failure.